In the prepayment transfer dialog, changing an amount already entered on a sub-account row goes wrong. With a 300 balance, entering 100 and then changing it to 250 is refused as over the balance, because the 100 already taken is still counted against the row. When an amount is refused and the cell is cleared, the running total and the row's balance still carry the earlier amount, so the dialog can save a transfer the grid no longer shows. A changed amount should replace the old one in both the balance and the total, and a refused amount should leave the row as if empty.

In `lyFlexGrid1_AfterEdit`, a non-empty SHOULD_BALANCE is checked against the row's ACCOUNT_BALANCE, and the balance column then shows what is left after the transfer. But `lyFlexGrid1_BeforeEdit` has already recorded the row's previous amount in `m_collect_tran_before`, and that amount has already been taken off the displayed balance. So the check compares the new amount against a balance that is short by the old one. When the amount is too large, the cell is cleared and the method returns early, skipping the step that updates the running total. That leaves the old amount in the total and in the reduced balance. The empty-cell path has the same fault: it sets the amount to 0 and unchecks the row, but it never gives the old amount back to ACCOUNT_BALANCE.

My fix adds `m_collect_tran_before` back before comparing, so the limit is the row's full available balance. The empty-cell path also restores ACCOUNT_BALANCE by that same amount. For the refused case, I could copy the clearing logic into the early-return branch, but that would duplicate the uncheck, the IS_SELECTED reset, the balance restore and the total update. Calling `lyFlexGrid1_AfterEdit` again after clearing the cell sends it through the empty path. `m_collect_tran_before` still holds the pre-edit amount because BeforeEdit does not run again. The second call finds an empty cell, so it cannot recurse further. That relies on the cleared grid cell being read as empty on re-entry, which I believe holds because the grid is bound to the table, but it is worth a look. I also update the BeforeEdit summary, since the recorded value now feeds the balance as well as the total.

A test should use a 300 balance. Entering 100 and then 250 on the same row should raise no message and leave 50. Then 400 should raise the "余额不足" message once and restore 300. Saving should produce no result rows and an Amount of 0.